When the server rejects the session key, the client decides between returning the player to the logo scene to log in again and closing the app. That decision is keyed to the entry stage, but the stage flow is being reworked. The boundary should be the title stage instead.

In NSession, both ERROR_SESSION_KEY_FAIL and ERROR_SESSION_KEY_FAIL2 check whether m_SceneStage is greater than NSceneStage.SceneStage_Entry. If it is, the code opens an NOkMessageBox that calls GoToLogo. Otherwise it takes the other branch, which the comment says closes the application. Other code is also moving off old stage and action values. The scene fade GUI compares ToSceneStage against SceneStage_None instead of SceneStage_MainSea. The friend screen checks SessionAction_None instead of SessionAction_In. So the stage model is probably being reshaped, and Entry is no longer the right cut-off.

I'll change both cases to compare against SceneStage_Title with the same strict greater-than, and update the comment to match. Both error codes must stay consistent. The comparison depends on the enum's declaration order, so I still need to confirm where Title sits relative to the other stages. Any other checks against SceneStage_Entry elsewhere need a look too. A test should force each error code while the stage is exactly Title, where the app closes, and at the stage right after it, where the logo message box opens.